When a print job's photo link cannot be downloaded, or the named printer is not installed or refuses the job, the print helper reports "Printing" and then never reports a final status. The calling application is left waiting, and a half-downloaded image.jpeg may stay on disk. Such jobs should report "Failed" after "Printing", still exit with code 0, and leave no image.jpeg behind, so the caller can always tell how a job ended.

Main deserializes the print data, printer and paper JSON, writes "Printing" through ReturnJson, awaits PrintFile and then calls Environment.Exit(0). PrintFile reports Success or Failed itself on its normal paths. A failed download, such as a 404 from the link, or a printer name that is not installed probably surfaces as an exception from inside PrintFile. That exception escapes Main before any final status goes out, so the caller sees only "Printing". I could add error handling at each place inside PrintFile, but one try/catch around the await in Main covers both the download and the printing step and keeps the status contract in one place. In the catch I delete image.jpeg, which File.Delete allows even when no file was ever written, then report "Failed" on the same printData object, and still reach Environment.Exit(0). I also reword the comment so it says the catch can report the final status too.

The test is a theory with two cases: a link that returns 404 while the printer is "PDF", and a valid JPEG served by a local HttpListener while the printer is "NoSuchPrinter". Each case must pin down exit code 0, exactly the statuses "Printing" then "Failed" in order, and no image.jpeg left in the working directory.